The value shown by a property-symbol command does not always refresh when it should. The data model redraws only when the models raise a .NET PropertyChanged for the property it shows. Some model values are cached from other properties, though, and some changes reach observers only through the model-observer path that default-value and buffer-size providers use. In both cases the visual stays stale until something else makes it redraw. Derived data models need a way to say which other model properties affect their value, and changes told through the model-observer path should refresh the visual too.

Today PropertySymbolDataModel subscribes to each model's INotifyPropertyChanged. In OnModelPropertyChanged it raises PropertyChanged for Value only when the changed property's name equals Identifier.Name. A model that caches the shown value from some other property never matches that check, so the visual goes stale. The default-value and buffer-size providers report changes through IModelObserver callbacks rather than .NET events, and the data model cannot receive those at all because it does not implement that interface.

I'll make the class implement IModelObserver and keep a private HashSet of observed property names. Subclasses add names to it through a protected AddObservedProperty, so the name check stays with whoever knows what the value is cached from. The plain event handler and the new ModelPropertyChanged callback both use the same condition, Identifier.Name or a name in the set, and both raise a Value change. ComponentAdded and ComponentRemoved do nothing, since adding or removing components does not change a single property's value. ModelDetached returns false. I believe that means the data model does not keep observing a detached element, but I should confirm what the return value means against the providers' contract. All four members are virtual so subclasses can refine them. Registering the data model with the providers happens elsewhere, probably in the providers or the data model creators, and still needs a look.

The same change can arrive through both the event and the observer callback. Then Value is raised twice, which is harmless because it only re-reads the value. The set is never cleared, which is fine because it belongs to the instance. A test should check three things. A change to an observed property raises a Value change through both paths. The data model's own property still does. An unrelated property does not.